Enemy grenades thrown from the built-up test characters do not leave the hand cleanly. The hand points sit close enough to the body box that a grenade can start against the thrower, and the gun's shell ejection point is the same spot the grenade comes from. Grenades should leave the thrower unobstructed so that shooting one just out of the grenadier's hand bursts it there, hurting the wave rather than the player.

Right now the scene builder puts the RightHand and LeftHand dummies at z = 0.3 in front of the body. The weapon on that hand uses its own transform for dummyGunFire, dummyShell and dummyGrenade all at once. So a grenade spawns in the hand, probably touching or inside the thrower's body box, and it also shares its spawn point with the spent shells. Either one can knock the grenade off its arc or make it collide at birth. That probably explains why the test that shoots an incoming grenade depends so much on where the grenade happens to be.

I'll move both hand dummies forward to z = 0.4, keeping x and height the same. That puts them ahead of the body box without touching the box or its collider, which other hit code probably relies on. Enlarging or shrinking the box, or disabling self-collision, would reach further than I want. For the shells I'll give the gun its own child part, "ShellPort", offset 0.2 to the side. Fire and grenade dummies stay on the gun transform, so muzzle flashes and grenades still come from the hand. The grenade test needs a new setup: stage 2-2, with the grenadier in the third wave. The grenade is shot about 1.5 m out of his hand. The test should pin that the blast damages the three wave men and the Ammo item, and that no "Hit Player Damage" appears.